This board class keys its settings and its system-info lookups on the `Visable` enum, while the rest of the command center probably asks for them by `SYSTEMINFOR` member. The keys don't agree, so the class likely hands back the wrong labels and builds the wrong choice tables. Its lookups and table building should answer to the same `SYSTEMINFOR` keys the callers use. Every label and presence flag must stay what it is today, including the values that depend on the "Z3" board string. The fan-duty and fan-threshold choice lists must also stay the same.

Right now the constructor, `buildTable` and the `SystemInfor` override all switch on `(int)Visable.X`. The constructor asks `SystemInfor` for the labels of Vol1, Vol6 and RefVol5 and builds each table only when the label is non-empty. `buildTable` does the same check for each voltage, reference and offset entry. It also fills `csFanThreshold` with 50 rpm choices and no label check, and appends four duty values to `csFanCtl` for either of the two fan keys. `SystemInfor` maps each key to a label or a "1" presence flag. Several entries, BCLK, Vol1, RefVol5 and the fan control mode, are empty unless `sMB` contains "Z3".

The problem is the key space. Callers probably pass `SYSTEMINFOR` values into `SystemInfor(int info, int index)` and `buildTable(int Vol)`, and this class interprets the same integers through `Visable`. I can't tell from this file alone whether the two enums share numbering, so I need to look at both definitions. If they differ, the UI would be showing, say, a chip vendor where it expects a superio name.

I'll switch every case and every constructor check to `SYSTEMINFOR` members, keeping each arm's body exactly as it is. The pairing follows position and meaning. Chipset and BIOS entries map to `NBVender`, `NBChip`, `SBVender` and `SBChip`, and the superio pair to `SUPERIOVender` and `SUPERIOChip`. Voltage entries map to `Vol*`, `DDRVREF` and `RefVol*`, and the offset entries to `Offset1` through `Offset6`. The offset-name labels go to `HMVol1` through `HMVol5`, and the fans to `CPUFan`, `CPUFan2` and `SysFan1` through `SysFan4`. The temperatures go to `CPUTemp` and `SYSTemp`, and LAN and audio to `EtherNetID` and `SoundID`. The presence flags move onto the page and capability members. I considered leaving `Visable` and translating at the boundary, but a translation table would be one more thing to keep in step. Using the callers' enum directly is simpler.

There are edge cases to watch. A switch on cast integers won't compile if two `SYSTEMINFOR` members share a value in one switch, so the compiler will catch overlaps. In `buildTable` the threshold arm keys on `CPUFanThreshold`, while in `SystemInfor` the empty-label arm keys on `LEDPage`. `CPUFanThreshold` has no arm in `SystemInfor`, so it still falls to the default of "", and the threshold label stays empty as before. Vol4 and `RefVol1` have build arms but no label arms, so their labels are empty and their tables never get built. That matches today's behaviour and I'm not changing it here. The two fan keys still share one arm, so building both still appends the duty values twice. The constructor order also stays the same, with Vol6 before anything that reads `vt.Vol6[0]`.

The inline comments still mention the old names such as MemType, CSFanCtrl1 and CSFanThreshold. They stay accurate about behaviour but will read oddly against the new keys. Beyond this file, I should check that `SYSTEMINFOR` defines every member I reference. I should also check that nothing else calls into this class with `Visable` values, though only this file needs editing.

A test should build the class with a board string containing "Z3" and one without it. It should then assert that `SystemInfor` returns the same label or "1" for each `SYSTEMINFOR` key as the matching old key did. That includes "" for `BaseClock`, `Vol1`, `RefVol5` and `OCGeniePage` when "Z3" is absent. The test should also check that the Vol1 and RefVol5 tables exist only in the "Z3" case. Finally, calling `buildTable` with `CPUFanThreshold` should yield 50 entries running from "100 rpm" to "5000 rpm", and calling it with `CPUFan` should append the four duty values.